When an order already has its own tracking number, refreshing its status from the marketplace does nothing in the first status-update routine. It returns 0 and leaves shipping_status empty. Such orders should get their status, shipment id, substatus and order type updated while keeping their existing tracking number.

In this routine the only update of sale_order_header sits inside a conditional branch. It sets the shipping fields, sale_order_type_id and, keyed by reference_order_number, probably the tracking number too. That branch probably runs only when the order has no tracking of its own. When the order already carries one, such as a label we printed ourselves, nothing is executed, exito stays at its default, and the header never learns that the order shipped. Only the second version, ActualizaEstatus2, reached those orders.

I'll add an else branch that runs a narrower UPDATE. It sets shipping_status, shipping_id_number, shipping_substatus and sale_order_type_id, and leaves tracking_number alone so our own guide isn't overwritten by the shipment's. I'd rather do this than relax the condition, because the existing branch is what copies the shipment's tracking onto orders that lack one. The test should check that ActualizaEstatus now returns 1 for an order with its own guide and stores shipped, the original guide, the shipment id and type 3. A later update through ActualizaEstatus2 to delivered should keep that guide.